When loading vehicle types fails, for example because the repository call throws, the view model's IsLoading flag stays true. The screen is then stuck showing a loading state. A failed load should clear the loading flag the same way a successful one does.

Right now the command body sets IsLoading to true and awaits ValroNixRepository.Current.LoadVehicleTypesAsync. It then processes the returned vehicle types and only sets IsLoading back to false on the last line. If the await or the processing throws, control never reaches that last line, so the flag stays set. The existing comment even admits this. The failure probably surfaces through the error handling that follows, which turns authentication failures into a user-facing error, but by then the loading state has already leaked.

I'll wrap everything after IsLoading = true in a try/finally and move the reset into the finally. I'm not resetting it in a catch, because the exception still needs to propagate to the existing authentication-error handling. A finally clears the flag on every path without swallowing anything. The comment needs updating to match. A test should make the repository throw and assert that IsLoading is false afterward, and check that a successful load still ends with it false.